When vApp networks are retrieved, with or without a parent org network, a failure in the underlying query can escape the surrounding error handling. It surfaces later, wherever the results are first read. Failures should go through the existing handling at the point of retrieval, and results should be fetched once.

Both lookup sites assign vappNetworkList from a call that takes nameFilter, connectionType and parentNetwork (null in one place, orgNetwork.Id in the other) inside a try block with a catch on System.Exception. The result is probably a lazily evaluated sequence. If so, the actual query runs only when something enumerates it, which happens after the try has exited. An exception then bypasses the catch, and each further enumeration may repeat the remote query.

The fix is to force enumeration into an array inside the try, right after the call, using CommonUtil.CollectStreamToArray. I would rather not wrap every later consumer in its own try, or push the change down into the query method, which other callers may depend on staying lazy. I still need to check that CollectStreamToArray handles an empty sequence and returns a type that fits vappNetworkList. A test should make the enumeration throw and assert that the catch path handles it at both sites.